The region struct used for physics detection describes a swept box, with a direction and a distance, but every region we build is only a static box in world space with a sweep distance of zero. The extra fields are confusing and easy to set wrongly. The struct should describe just a box (center, half extents, orientation), and detection should keep behaving exactly as it does today.

At present `CastRegion` carries `Direction` and `Distance` next to `Center`, `HalfExtents` and `Orientation`. `DetectRegion` passes all of them to `Physics.BoxCastAll`. The setter in this class fills `Direction` with the rotation's forward vector and `Distance` with 0, so the sweep adds nothing. It is dead configuration that invites someone to set a nonzero distance, or a direction that does not match the orientation. I am dropping both fields and updating the doc comment to say the region is just a box in world space.

`BoxCastAll` still needs a direction and a distance. In `DetectRegion` I derive the direction as `region.Orientation * Vector3.forward` and hard-code the distance to 0. That reproduces what the setter currently supplies. I am keeping `BoxCastAll` rather than switching to an overlap query because the method returns `RaycastHit` values and the result list is built from them; a different query type would change that return shape and what callers get back. The setter loses its two assignments. Any other code that reads or writes `Direction` or `Distance` on a `CastRegion` probably exists and still needs a look, since it will no longer compile. A test should confirm that `DetectRegion` returns the same hits for the same layer names as before.